The numeric-entry key handler is hard to read. The flag that picks which of the two number boxes (num1st or num2nd) receives typed digits is called num1, and the local that holds the chosen box is called cum. Neither name says what it means. Rename them so the code reads clearly. Keyboard behaviour must not change.

Today, Divide or Multiply switches on nummode. Divide sets num1 to true and zeroes num1st. Multiply sets num1 to false and zeroes num2nd. While nummode is on, NumPad digits are mapped to D0–D9. The chosen NumericUpDown, held in the local cum, gets value*10 + digit, but only if the result does not exceed its Maximum. Any other key ends nummode. The logic is sound. The trouble is that num1 reads like a number, not a flag meaning "the first box is the target", and cum says nothing at all. I'll rename the field to firstbox and the local to target. It is a pure rename, so I am not reshaping the branches. The same kind of name cleanup is going into other files alongside this one.

I still need to check whether num1 is referenced anywhere outside the hunks I'm touching, since it is a private field of the class. IsNumMode exposes only nummode, so the public surface stays as it is. A test should pin down the current behaviour: Divide followed by digits fills num1st, Multiply followed by digits fills num2nd, NumPad digits act like top-row digits, a digit that would push past Maximum is ignored, and a non-digit key leaves nummode.